The test project has two identical copies of a polling helper: AppStart.WaitFor in the BraveVan tests and AdHost.WaitFor in the TorriVio tests. A BraveVan sharing test also borrows AppStart's copy. Background-condition waiting should live in one shared place that any test can use, so the copies cannot drift apart.

Today AppStart.WaitFor and AdHost.WaitFor have the same body. Each checks the condition up to 200 times, sleeping 25 ms between checks, then asserts the condition with Assert.True. That gives a ceiling of about five seconds. The share tests here call AppStart.WaitFor to wait for the DataTransferManager's shared data to show the "Brave Van" title and storage items, and to wait for the QZone result callback. Those waits have nothing to do with starting the app, so reaching into AppStart for them is odd. Moving AdHost's copy into AppStart instead would tie the TorriVio tests to BraveVan's startup class, so I'd rather put one static helper in the FrontEnd.Tests namespace, which both test folders can see.

I'll keep the loop, the 25 ms sleep, the 200 attempts and the final assert exactly the same, so no timeout changes. The change is mechanical: every caller in the share, storage, AppStart and TorriVio ad tests moves to the new helper. The duplicate methods go away, along with imports they leave unused, such as System.Threading in AppStart and Xunit in AdHost. A build is then enough to show nothing still calls the old names.